When a micro break ends, by its button or by its countdown running out, the countdown and cycle timers are meant to stop. They keep firing in the background instead, so stale ticks keep running. Both timers should stop for good once a break ends.

In the popup's button handler and in its timeout path, the code calls Dispose on AppDelegate.tmrProcess3 and AppDelegate.tmrProcess2 and then schedules a new tmrProcess1 for the keyboard hook. A scheduled NSTimer is probably held by the run loop, so Dispose only drops our managed reference. The timer stays registered, and the old countdown and cycle callbacks can still tick. The documented way to remove a scheduled timer from the run loop is Invalidate, so I call it right before each Dispose. I keep the Dispose calls and don't restructure the timer ownership.

The same Dispose-only pattern appears wherever these timers are torn down: the long break window, the monitor that recreates tmrProcess1 and tmrProcess2, and the test helpers. Those need the same fix. Tests should check that the old countdown and cycle timers report IsValid false after the button press and after the countdown ends, and that the replaced hook timer is invalid too.